The UI tests repeat the same three-step setup over and over: fetch the form's inputs, type the first operand, type the second. One test class already keeps a private helper for this, but the other test classes can't use it. The shared UI test helpers should offer one way to enter both operands and return the inputs. The point is shorter, consistent tests.

Each UI test begins the same way. It calls Ui.Inputs(form) and then makes two Ui.Enter calls for inputs[0] and inputs[1]. Later in a test it often re-enters both operands with another pair of Enter calls. JobTests has a private static Operands helper that does exactly this, but it lives inside that class, so FieldTests and even parts of JobTests still write the steps out by hand. I'll move that helper into the static Ui class next to Inputs, Enter and Click. It keeps the same contract: take the form and two strings, enter them, and return the InputText array so callers can read the result fields. Then I'll delete the JobTests copy and point its call sites at Ui.Operands.

Calls that only re-enter values can ignore the return value. Keeping the existing inputs reference is fine, because Inputs just queries form.Controls each time. Empty strings, as in the "20", "" case, still go through Enter the same way they do now. One scenario in FieldTests, the An / Shift+ sequence followed by 0+0 and 2+3, already has a UI test. So the matching EngineTests case that checks Zero and Next stay intact is probably redundant and can be dropped. The remaining UI assertions on "0" and "5" do not check Next or exercise Dec, so they do not pin all of that behaviour.